The names in the enum that controls whether the browser form loads a web page, a local file, or one then the other do not describe what the form does. "LocalFileFirst" loads only the local file and never falls back. "WebPageFirst" loads only the web page. "LocalFileOnly" loads nothing at all. Anyone setting DocumentLoadingSequence, or describing pages to the form, has to read the loading code to know what they will get. The values should read exactly as they behave: LocalFile_Only, LocalFile_Then_WebPage, WebPage_Only, WebPage_Then_LocalFile and None. The form's default behaviour must not change.

The form keeps m_documentSequence, which defaults to LocalFileFirst. When it loads, it switches on that value. LocalFileFirst loads m_localFileUri if HasValidLocalFile() passes and otherwise does nothing. LocalFileFirstTryWebPageOnly starts with the local file when it is valid, and the other branch probably goes to the web page. WebPageFirst and WebPageFirstTryLocalFileOnly both load m_webPageUri. LocalFileOnly falls into a "Do nothing" branch. The two fallback switches agree with this. After a local file fails, only LocalFileFirstTryWebPageOnly moves on to the web page. After a web page fails, only WebPageFirstTryLocalFileOnly tries the local file, and only if it is valid. HasValidLocalFile itself gives true only for the three sequences that involve a local file.

The "First" names therefore promise a fallback that never happens, and "LocalFileOnly" is the one value that loads nothing. The code is consistent, but the vocabulary is wrong. That matters more now, because a new descriptor type stores a WebPageOrLocalFileSequence for each page and passes it to the form through SetDocumentSequenceTo. Callers will pick these values by name far more often than before.

I could change what each existing name does, for example making LocalFileFirst actually fall back. That would silently change behaviour for every current caller and still leave a value called LocalFileOnly that loads nothing. Renaming keeps every branch doing what it does today. Each old name maps one-to-one to the new name that describes that branch:
- LocalFileFirst becomes LocalFile_Only.
- LocalFileFirstTryWebPageOnly becomes LocalFile_Then_WebPage.
- WebPageFirst becomes WebPage_Only.
- WebPageFirstTryLocalFileOnly becomes WebPage_Then_LocalFile.
- LocalFileOnly becomes None.

The underscores make the two parts of each name, and the word "Then" in the fallback values, easy to see. The form's field default moves from LocalFileFirst to LocalFile_Only, so behaviour stays the same. The new descriptor defaults to None, so a page configured without a sequence loads nothing until one is set.

Inside this file, every switch and the condition in HasValidLocalFile need the new names. Each switch has a default branch, so I have to make sure every old value still maps to exactly one new case and none is dropped. Outside this file, the enum declaration needs the new members. I still need to look for anything that stores these values by name: designer-generated code assigning DocumentLoadingSequence, settings, and serialized descriptors. Those would break on a rename. If anything persists the numeric value instead, the order of the enum members probably has to keep each value's old position. I still need to check which of these applies.

The fallback handlers run during navigation, so a value that does nothing there must not restart a load. WebPage_Only, None and LocalFile_Only must all stay in the "Nothing more to try" groups in both handlers. HasValidLocalFile must still return false for WebPage_Only and None even when a file URI is set, because that check is what keeps the web-only values away from the local file.

A test should set each of the five values and check what happens in each case:
- Which URI the browser is given first.
- Whether a second URI is tried after the first one fails.
- Whether HasValidLocalFile accepts a valid file URI.

LocalFile_Then_WebPage with a missing file should end on the web page. WebPage_Then_LocalFile with a failing page should end on the file. The "Only" values and None should go no further. A freshly built form with no sequence set should behave like LocalFile_Only.